The message metaclasses in Elrevia.Vcl.Messages, such as the one for TWMEraseBkgnd, derive from and link their parent to a nested TWMNoParams type and instance with opaque names. The parent metaclass should have a meaningful, discoverable name so the hierarchy is readable and usable from other code.

Right now MetaTWMEraseBkgnd inherits from TWMNoParams.ja, and its constructor sets FClassParent to TWMNoParams.ja.aib. I read ja as the metaclass of TWMNoParams and aib as its shared instance, but neither name says so. Every sibling metaclass follows the same pattern: TWMKey.MetaClass, the TMetaclass for TWMPosition and TWMNCHitMessage, MetaTWMPaint, MetaTWMPrint, MetaTWMCtlColor and the rest. So renaming the parent in TWMNoParams touches all of them together. I'm going with MetaTWMNoParams and Instance. That matches the naming most of these classes already use, e.g. MetaTWMPaint with a static Instance field.

I'm keeping the behaviour the same. FInstanceTypeHandle and the parent link stay as they are, and only the referenced names change. I still need to find every remaining use of ja and aib, including files I haven't opened yet, or the build breaks. A test should check that each derived metaclass's FClassParent is the MetaTWMNoParams.Instance object.